When a caller asks the analyzer options factory for a filtered-out-messages saving mode, the mode is dropped. The options end up with None unless the command line sets one. The caller's choice should take effect, and an explicit command-line mode should still take priority.

Today AnalyzerOptionsFactory.Get accepts filteredOutMessagesSavingMode but never forwards it to the AnalyzerOptions constructor. The constructor sets FilteredOutMessagesSavingMode from analyzerArguments?.SaveFilteredOutMessages and falls back to None. So a caller that asks for OnlyFalseAlarms silently gets None. I'll add an optional parameter to the constructor, defaulting to None so existing callers are unaffected, and pass the factory's value through. The comment in the factory that describes the dropped value must also be rewritten.

For precedence, a plain null-coalesce is not enough. A default AnalyzerArguments is non-null, and its SaveFilteredOutMessages is probably None, which would override the caller. So I treat the command-line value as set only when it is non-None. Otherwise I use the passed mode. The test builds a fresh AnalyzerArguments, passes OnlyFalseAlarms through Get, and asserts that OnlyFalseAlarms survives.